For some printers, supply colours are reported wrongly. Each supply's colour is currently read by looking up the colorant table with the supply's own position, but a supply's position in the supplies table does not necessarily match the position of its colorant. When the two numberings differ, a cartridge gets another supply's colour or none at all. We want each supply to show the colorant the printer actually links it to. The same fix is wanted across the manufacturer-specific readers that share this logic.

Today the supply loop walks prtAlertDescription with GetNext and takes OIDIndex from the last component of the returned OID. That index is then appended to the MaxCapacity, Level, Type and Unit prefixes, which is correct because those are all columns of the same marker supplies table. The colour is handled the same way: strColorant plus OIDIndex, and the result is passed to GetColorantValue. strColorant probably points at the colorant value table, and that table has its own index. The Printer MIB links a supply to its colorant through the supply's colorant-index column, .1.3.6.1.2.1.43.11.1.1.3.1. Reusing the supply index only works when a printer numbers both tables the same way.

So I'll read the colorant index for each supply from that column and store it on the supply as ColorantIndex. I'll then use it, not OIDIndex, to build the strColorant lookup. Keeping the value on the supply lets later code use it, and it makes the link visible. I need to confirm that the supply type has a ColorantIndex property, or add one. The header comment also has to change, because the Colorant prefix no longer takes the supply index. Several other manufacturer readers copy this loop, so they need the same change.

There are edge cases to check. In the MIB, a colorant index of 0 means the supply has no colorant. I also need to check how GetResponseInt32 behaves when the column is missing, and what GetColorantValue returns for a lookup that fails. A test should fake a device where supply 2 reports colorant index 1. It should assert that the colour comes from colorant entry 1, while level, type, unit and max capacity still come from supply index 2.